The data-access helpers in the shared Utils class are being consolidated into a smaller, uniform set of entry points, and other model files are already moving onto them. The customer model's read paths (the MdaCustomer overloads and the viw_Customer exec call) still use the older helper names, so they are out of step with the rest of the codebase and probably stop compiling once the old names go away. These customer lookups, paging and name searches should run through the consolidated helpers and return the same customer lists as they do today.

Right now every MdaCustomer overload builds a SQL fragment and hands it to Utils.VectorAsync: the parameterless one passes the ALL("",1,25) query for the first 25 records, another passes a bare " WHERE EntryID = ..." clause, another a " Where CustomerName LIKE ..." clause, and the paging variants pass ALL(s, From, BLOCKSIZE), sometimes with an extra " AND field = value" or an order-by tacked on. Separately, the viw_Customer branch calls Utils.ExecAsync with the table name, the field list stripped of its leading two characters, and the where clause stripped of its leading five. Each result goes into DTO.MdaCustomer.

The other model files show the direction: ExecuteSQLDataReaderAsync and GetReaderAsync calls become Utils.V, ExecAsync becomes Utils.GetExecAsync, and the insert and delete helpers get their own short names. So the need here is simply to point this file's reader calls at Utils.V and its exec call at Utils.GetExecAsync, keeping the arguments exactly as they are. I am not going to rewrite the SQL building, tidy the no-op Replace("viw_Customer", "viw_Customer"), or change the Substring offsets; the aim is a rename that leaves behaviour alone, and folding cleanup into it would make a mechanical migration harder to review.

The one thing I need to check is that Utils.V really accepts what this file passes. Elsewhere it receives full SELECT or UPDATE statements, but here two overloads send only a WHERE fragment, which VectorAsync presumably combined with a base query for the customer view. If V just runs its argument as given, those two calls would break, so I still need to look at V's body and at what VectorAsync did with a bare clause. Likewise GetExecAsync should take the same three arguments (name, fields, where) that ExecAsync took; the WsSynenexCppTrans file calls it with only two, so it probably has overloads, and I want to confirm the three-argument form matches.

Beyond this file, any remaining callers of VectorAsync or ExecAsync across the project need the same treatment, and the old helpers can be removed only once nothing references them. A test should pin down that each MdaCustomer overload returns the same rows as before: the first 25 for the parameterless call, a single row for a given EntryID, the name-search results, and a paged block with and without the extra field filter and ordering. The fragment-only overloads are the ones most likely to regress.